Tooltips on the type diagram show up for elements that have nothing useful to show. Today any group node gets a tooltip, and so does every types-relation edge, including edges that carry no dependency. The same holds for folded dummy edges. Tooltips should appear only for types, project folder groups, and edges that carry an actual dependency, so users don't see empty or meaningless popups.

The tooltip handler looks up the graph element through myVisualMapper. It then filters on ITypeElementNode, ITypesRelationEdge or IDiagramGroupNode and asks PopupHelper.GetToolTipContent for content. The popup helper only produces content for types, project folders and dependencies. So any other group node, or any relation edge whose Dependency is null, gets a tooltip with nothing in it. For a folded dummy edge, the handler collects the master edges' tags as ITypesRelationEdge and shows a tooltip if the list is non-empty, even when none of them has a dependency.

I'll narrow the filter. Types still pass. For groups, only ProjectFolderGroupNode passes, not every IDiagramGroupNode. For edges, only those where (element as ITypesRelationEdge)?.Dependency != null pass. For dummy edges I'll filter relations by Dependency != null before the empty check, so a dummy edge with no dependencies returns early. I'll also read the element straight from the item's Tag through ITaggable rather than through myVisualMapper. I should probably check that every item reaching this handler implements that interface, because the cast would throw otherwise. Tests should cover these cases: no tooltip for non-folder groups, no tooltip for dependency-less edges, and no tooltip for a dummy edge whose master edges all lack dependencies.